An audio player object can destroy itself before it has played anything. Any time it is initialised without a clip being started straight away, the next frame finds nothing playing and removes the GameObject. A non-looping player should only clean itself up after a clip it actually played has finished.

Right now `init()` sets up the `AudioSource`, applies `needLoop`, and also sets `needCheck` to true. Once `needCheck` is true, `Update` destroys the GameObject whenever `audioSource.isPlaying` is false and `needLoop` is false. `playClip()` calls `init()` and then `Play()` in the same call, so that path is fine. But if `init()` runs on its own, for example during setup before a clip is chosen, the next `Update` sees a silent, non-looping source and destroys the object. The real cause is that "initialised" is being treated as "has played".

I'll stop setting the flag in `init()` and set `needCheck` in `playClip()` right after `audioSource.Play()`. That ties self-destruction to an actual playback. Looping players are still never destroyed, because of the `!needLoop` check. I'll update the `Update` comment to match. A test should check that a player that has only been initialised survives several frames, and that after `playClip()` on a non-looping player the GameObject is destroyed once the clip ends.